Two Lua bindings on ParticleSystemRenderer lose their output. GetMeshes returns only a count, and the meshes Unity fills in never reach the Lua table the caller passed. GetActiveVertexStreams returns nothing at all, so scripts cannot read the vertex streams. Lua callers need the actual meshes and stream values, not just a count or nothing.

The GetMeshes wrapper builds a Mesh array from the Lua table and passes it to Unity. It then pushes only the integer result. The array Unity fills is thrown away, so the Lua table at stack index 2 keeps whatever it held before. I'll write each filled element back into that table at index i+1 with AddGameObject2Lua and lua_settable on index 2, stopping at the smaller of ret and the array length. That guard matters because the count could in principle go past the array, and I don't want to index out of range. The table passed in must be the second argument here, which fits a method call where self sits at index 1. Writing into the caller's table in place keeps the function's single integer return as it is.

GetActiveVertexStreams fills a C# List and returns 0, so Lua gets no values back. I'll build a new table and fill it with each stream cast to Int32 under keys 1..Count. Then I'll return 1. I return a fresh table rather than writing into the argument because the list may grow or shrink compared with what was passed. Tests should check that the GetMeshes table holds the renderer's meshes after the call, and that the streams table matches the renderer's active streams as integers.